Today the program's start only shows the connect dialog and opens a bare database connection. It never treats the target as a CADLib library. It doesn't check the library's version or offer an upgrade, doesn't open a user session, and has no way to make a new library. The start should instead open the library the dialog names, with its session and version handling. Launched with `--create`, it should make that library first, and it should honour a rename requested in the dialog. Cancelling or a failed open should end the program quietly.

Right now `Main` calls `Connect()`, which shows frmDbConnect via `FormManager.OkCancel`. On OK it builds a `DbConnectionInfo` from the `vmDbConnect` parameters, opens it and hands it back for a `using` block. That is only a raw connection. Nothing runs the kernel's library logic: the version check and upgrade questions, registering and opening the user session, reading rights. Nothing can create a library either. The new `CADLibrary` class over `CADLibraryBase` already supplies the program's messages, questions and progress window, so the start should go through it rather than through a connection.

I'll change `Connect` to take a `CADLibrary` and a create flag and return a bool. Before showing the dialog I fetch the `vmDbConnect` view model so I can set its `CreateMode`. The old comment assumed the dialog's binding created the view model, but getting it first lets me set the mode and read the parameters afterwards from the same instance. After OK, it calls `library.Create(dbcp)` or `library.Connect(dbcp)`. If `dbcp.RenameDatabase` is set, it calls `RenameLibrary(dbcp.NewDatabaseName)`. It finishes by returning `IsConnected`, so a rename that leaves the library closed still reports failure. `Main` takes args, checks for `--create`, returns on false, and otherwise calls `Disconnect` at the end in place of the `using`. I'm reading the flag with `args.Contains`, which means adding System.Linq.

Failures inside `Create` and `Connect` are reported through `CADLibrary`'s `ReportError`, so `Connect` just returns false. The start test has to save settings pointing at a real library instead of a plain database. It should drive the dialog through `Program.Connect(library, false)`, assert that it succeeds with a registered `CurrentUser`, and check that the password still isn't saved.